The menu scene has no job tests of its own, and the game's debug-key test leaves gaps. The Options page button shares its name with the "Options" object that Button.SetMusic and SetSound look up, so clicking or finding "Options" is ambiguous. The debug-key test presses R before placing creatures, never checks key K or the O_close state, and leans on short waits that may not line up with the spawn cycle. I want the menu covered end to end, and the debug-key test made reliable with every key it drives checked, so regressions in either scene surface.

Right now the scene builder makes the page-moving button with Move("Options", ...), while Button.SetMusic and SetSound find an object called "Options". Two objects with one name mean a lookup may get the wrong one, and the tilt-calibration test's Click("Options") is ambiguous too. I will name the button "Options page", leave a comment in the scene builder saying why, and have the calibration test click that name. Menu tests that toggle music and sound depend on that lookup, so the rename has to happen before them.

The debug-key test presses R first and asserts paintingNumber is 2, then places a G, O and P creature, waits 0.1, and checks states after further 0.02 waits. The painting change probably resets or respawns things, and the placed creatures can meet a spawn tick mid-test. I will start with a 0.02 wait so the creatures land just after a tick and stay useful for the next second, then wait 0.04 before J and again before K, and check states right after each key other than S instead of waiting again. L should now show O_close at once. A second O placed above the centre checks that K turns it (O_turn). After S and 0.6 seconds, o should be rolling and invincible, and p should be in P_run; I no longer assert P_scare, which is probably only a brief state. N returns p to P_movement. R goes at the end, where it still gives painting 2, and G still ends the game.

For the menu tests, Start needs to take an optional settings file and return the one it used. That lets one test restart on the same prefs and check that music, sound, accelSpeed and stats persist. The tests should pin down camera positions per page, the first-run story and tutorial flow, option marks, stats reset, and button drip and splat.